The screen-sized canvas, event system, swipe and camera helpers exist only inside the UI test class. Tests for the paged and grid scroll views and the Lua-facing input glue need the same setup. Without it they must either be crammed into that one class or copy the fixture.

Today UiTests is both the fixture and the test class. Its constructor sets Screen to 1280x720, builds the Canvas and the EventSystem, and later restores the saved width and height. It also carries the Ui, swipe and camera helpers, and its [Fact] methods sit in the same class. A new test class for PagesView and the grid view, which also needs a LuaState, would have to inherit from a class full of facts. xUnit would then run those facts again under the new class. Copying the setup would duplicate the screen restore and the helpers.

So I am moving the fields, the constructor and the helpers into an abstract UiTestEnv deriving from TestEnv, with a protected constructor. UiTests becomes a subclass holding only its facts, so its behaviour should not change. Subclasses that add resources, such as a LuaState, can override Dispose and call base.Dispose. That probably relies on TestEnv's Dispose being virtual, which I still need to check. The existing UI facts should pass unchanged, and the new pages tests will run on the shared fixture.